The rail in the main window has quick notes, search, trash, update, lock and settings, but no way to work with project groups. Users cannot see their groups there, switch between a group and the archive, create or rename a group, lock or unlock it, delete it, or change the order of groups. Groups should show on the rail and be fully manageable from it. A locked group should open only after the account password or PIN is entered. Deleting a group should ask for confirmation and move its projects to the archive. Failures should be reported to the user, not silently dropped.

Right now the window builds the rail, the sidebar, the memo thread, the room cards or trash, the global search panel and the settings overlay. Its key handling covers only Ctrl+K and forwarding to the search panel. It does nothing with project groups. As far as I can tell, the view model already has the group operations: add, rename, lock, delete, reorder, a selected group id, and an unlock gate through `EnsureGroupUnlocked` that calls a `RequestUnlock` delegate. So the missing piece is the window side: event handlers for the rail buttons and context-menu items, and the unlock prompt that the view model expects someone to supply. The rail markup also needs to use these handler names and put the group on each button's and menu item's `Tag`. I still need to check that.

The unlock prompt belongs in the window because it needs an owner for `PromptDialog` and must show an alert on failure. I set `vm.RequestUnlock` to a function that asks for the secret with a masked field and returns false when the input is empty or there is no signed-in user. It accepts the password or PIN by the same check the unlock screen uses. Anything else gets a "비밀번호 또는 PIN이 올바르지 않습니다." alert and returns false. A failure inside the PIN branch is caught and counted as a wrong entry, so it cannot crash the window. `Group_Click` selects the group only if `EnsureGroupUnlocked` returns true, so a cancelled or wrong entry leaves the current selection as it is. The archive button sets `SelectedProjectGroupId` to null.

For reordering I use the same pattern the window's cross-drag helpers already support rather than WPF's DragDrop. A full DragDrop operation would take mouse capture from the buttons and make it harder to tell a click from a drag. `Group_PreviewMouseLeftButtonDown` records the pressed group and where the press happened, and clears the dragging flag. A window-level `PreviewMouseMove` starts dragging only after the pointer moves twice `SystemParameters.MinimumVerticalDragDistance`, then highlights whichever `GroupBtn` is under the cursor. On `PreviewMouseLeftButtonUp` I clear the pressed state and the highlight first, so a later return cannot leave them stale. Then I call `ReorderProjectGroupAsync` with a before flag that is true when the cursor is in the upper half of the target.

Several cases have to do nothing: releasing without crossing the threshold (that is a plain click), dropping outside any group button, and dropping a group on itself. Releasing after a drag over another button should not select the source group, because the click does not complete on it. I should confirm that in practice.

Add and rename use `PromptDialog` with a 20-character limit. Rename pre-fills the current name. A null result means the user cancelled. The lock item toggles `IsLocked`. Delete asks first, with a danger-styled confirmation saying the group's projects will be moved to the archive. Every async call is wrapped so that an exception reaches `ShowProjectGroupError` with a specific message and does not crash an `async void` handler. I need to make sure that helper exists with that signature. The file header comment also needs updating to say the rail now holds the project groups. The new code needs `System.Windows.Controls` for `MenuItem` and `ElneRo.Helpers` for `CrossDrag`.

Tests should pin down the following. The reorder direction flips exactly at half the target's height. Movement below the threshold never calls reorder. Dropping a group on itself, or outside any group button, leaves the order unchanged. A cancelled or wrong unlock returns false and leaves `SelectedProjectGroupId` unchanged. A correct password or PIN opens the group. Declining the delete confirmation deletes nothing. A failing view model call shows the error and leaves the window usable.